Several PDF test classes each carry their own hand-written builder for a small one-page PDF: catalog, pages, page, content stream, an image or other objects, then an xref table and trailer. The copies are nearly identical but drift in small ways, such as the header version and whether they work on bytes or strings. Whoever adds a test has to copy one again. The image tests in this file should build their input through one shared helper that the other test classes also use. The PDFs produced should keep the same object numbers and page layout.

Today BuildPdf in this file assembles a PDF byte by byte. It makes five objects: catalog, pages, a page with a 100 by 100 media box that maps /Im0 to object 5, a content stream that draws the image at 80 by 60, and the image stream with the caller's entries and data. When otherStream is given, it adds that as object 6. It then writes a %PDF-1.5 header, records offsets, and emits the xref and trailer by hand. An Ascii helper and the List, Text and Collections usings exist only to serve this. Another test class has an almost identical ImagePdf, and the portfolio/redaction tests have a string-based OnePage. That makes three copies of the same layout.

I am moving the string-based OnePage into the shared TestPdf class as an internal helper and adding a Stream helper that wraps entries and data into a stream object. Those were the options the existing code offered. I prefer the string version over the byte-list version because callers pass extra objects as plain text. The redaction tests already write their green/blue image inline that way. The catch is binary data: image bytes have to survive the trip through a string. Latin-1 maps every byte 0 to 255 to one character and back, so string length equals byte count. That keeps /Length, the offsets and startxref correct. Both Stream and OnePage must use that same encoding, so I am putting a shared Latin1 field on TestPdf. The shared helper writes %PDF-1.5, the version this file already used. The redaction tests' copy wrote 1.4, which is probably harmless for them.

BuildPdf then reduces to building the image stream with the caller's entries and handing OnePage the same media box, content and /Im0 resource. It passes either just the image or the image followed by Stream("", otherStream). Objects are numbered from 5, so the image stays at 5 and the extra stream at 6, which matches what the comment promises and what callers reference. An empty entry string yields a doubled space inside the dictionary, which a parser ignores. The Ascii helper and the unused usings go. In the other test class, ImagePdf is replaced by an inline OnePage call with the 4 by 2 RGB image under /Im1.

No new test is needed. The existing image tests are the check: they should still extract, save and decode the same images. The tests that use otherStream should still find it as object 6. The native-save test should still get the exact pixel bytes back, including values above 127, which is where a wrong encoding would show.